The local names in CheckTamTree are hard to read. The flag that records whether any link is still active is called "tastes", which is unclear and does not match what it holds. The dialog result and the mapped choice are one-letter names. Give them descriptive names so the confirmation logic is easier to follow and maintain. Behavior must stay exactly the same.

CheckTamTree walks the leaves of the root node as TamLink instances inside the owner's disabled scope. It checks whether any of them is closed and meets the further asynchronous condition, and stores the result in activeTastesAvailable. When that flag is true, it sets up activeWarningDialog with a caption and message. It shows the dialog, stores the clicked button in b, and maps it to a DialogResult in r: the cancel button becomes Abort, forceStopButton becomes Retry, and anything else becomes Ignore. It then switches on r. The name "Tastes" is unclear, and it matches neither the type being checked nor anything in the message text. The single letters b and r make it hard to see that one is a button and the other is the user's choice.

I'm renaming these to activeModulesAvailable, clickedButton and choice, and keeping everything else as it is. I'm not adding a helper to map buttons to results or replacing the DialogResult indirection. That would widen a pure rename into a logic change. The names are all locals, so nothing outside this method is affected. No new test is needed beyond making sure it still compiles. Any existing coverage of the cancel, force-stop and ignore paths should still pass unchanged.